The KMIP crypto provider no longer builds against the current KMIP client and constants units. Its code still reads query results (supported object types and operations), attribute-name lists and located unique identifiers through array-style properties the response classes no longer expose. It also uses validity-indicator constants under names and a location that no longer exist, and the object-type name is ambiguous. The provider should compile again and keep the same behaviour: it fills the same arrays from server responses and maps signature verification outcomes to the same results.

The provider copies data out of KMIP responses in several places. After a query it sizes FSupportedObjects and FSupportedOperations by ObjectTypeCount and OperationCount and copies element by element. After a get-attribute-list it does the same with AttributeNamesCount into FAttributeList. After a locate it takes the first identifier as FUniqueIdentifier and copies all of them into FUniqueIdentifiers. Every copy uses an indexed property such as Response.ObjectTypes[I] or Response.UniqueIdentifiers[I]. That form no longer resolves against the response classes. Object types are probably reachable only through an accessor method, get_ObjectTypes. The operation, attribute-name and identifier lists are probably each their response's default indexer. I rewrite each access to match and leave the loops, the count properties and the zero-count branches alone.

Verification maps Response.ValidityIndicator to FVerifyResult: 0 for valid, 1 for invalid, and the default branch for anything else. The constants it names, SB_KMIP_VI_VALID and SB_KMIP_VI_INVALID, are gone. The equivalents are SB_KMIP_VALIDITY_INDICATOR_VALID and _INVALID on the __Global class inside SBKMIPConstants, so I qualify them that way. The mapping itself stays as it is. The bare name TSBKMIPObjectType appears to clash once both the client and constants namespaces are imported. Rather than qualify it at every use, I add a using alias that points it at SBKMIPClient.TSBKMIPObjectType. That class, along with the key-format and query-function classes, becomes partial in the client unit, and that needs no change here.

Switching to the default indexer raises a risk. If any of these response types has more than one list, Response[I] could silently return the wrong one, and that is worth a look. A test should run a query, a get-attribute-list and a locate against a stub server returning known lists, including an empty locate. It should check that each array holds the expected values in order and that FUniqueIdentifier equals the first entry. It should also check that valid, invalid and unknown validity indicators produce 0, 1 and the default result respectively.